Several local variables in the main form's startup code have names that hide what they hold. The value read from the registry's "Version" entry is called versionClone. The saved copy of the user's SilentMode setting, kept while cascade links open, is called userAcceptance. Both should be renamed to say what they really are, so later readers do not misread the logic. Behaviour must not change.

At startup the code reads the "Version" value from the settings registry key into an object named versionClone. If that value is non-null, it parses it into lastLaunchedVersion inside a try block. Nothing is cloned, so the name misleads. Later, while cascade connections are set up, the code stores Global.SilentMode in a bool called userAcceptance, forces SilentMode to true, and restores the saved value in two places: once after the cascade settings are applied, and once in the else branch before the "Error detected while setting up Connection [{0}]" message box. The name suggests a consent flag rather than a saved mode, which makes the restore lines look wrong at first glance. I'll rename the first to lastVersionValue and the second to userSilentMode. Those names match the nearby comment, which already says the user's SilentMode is saved and later restored.

This is a pure rename of locals. There are no signature, type or control-flow changes. Both restore sites have to use the new name, or the build breaks. The cast to string and the error index message stay as they are. The same cleanup runs through sibling files (silline, foreClose, data2, UnderFileTransfer), so this fits that pass. No new test is needed beyond a clean build. An existing startup or cascade test should still pass, and SilentMode should still end up at the user's original value on both the success path and the error path.